On PCs whose regional settings use a comma as the decimal separator, the PXA spectrum analyzer driver sends SCPI commands like "CALCulate:MARKer1:X 1,5 MHz", and the instrument rejects or misreads them. Numeric values written to the instrument, and numeric replies parsed from it, should use period decimals no matter what the host's culture is. Measurements should behave the same on every test station in every locale.

Today SetMarkerFunctionBandEdge and the marker X setter build their commands with string.Format and no format provider. The double is therefore rendered with the current thread culture, and the doc comment on the band-edge method even says so. Under a culture such as de-DE, a value like 1.5 becomes "1,5". The instrument probably treats the comma as a parameter separator, or fails to parse the value, so the marker lands in the wrong place or the write returns an error. The same pattern shows up across the driver's other partial files: EGate delay and length, start frequency, peak excursion and threshold, demod sweep time, AFSpectrum start and stop. Queries there go through Convert.ToDouble with no culture, which breaks the same way in reverse. Those files need the same fix.

I am passing CultureInfo.InvariantCulture at each call rather than setting the thread culture globally. A driver shouldn't change process state its host application relies on, and the explicit argument makes each SCPI write correct wherever it is called from. I am also dropping the now-wrong sentence about current-culture formatting from the band-edge doc comment. The marker string and the string units are unaffected either way.

A test should run under a comma-decimal culture and check that the exact text written for a fractional value uses a period, for example "CALCulate:MARKer1:FUNCtion:BAND:LEFT 1.5". Exponent-formatted values such as 1E-05 should also stay intact.